In the side panel's long material list, cells are reused as the user scrolls. If the user scrolls away before a material's thumbnail has loaded, that picture can still land on a cell that now shows a different material, so the cell displays the wrong image. Each cell should always show the picture of the material it currently represents, however late an earlier download finishes.

Today the thumbnail callback from HttpHelper.LoadTexture only checks that rect is not null before writing the texture and name into its Picture and Name children. The error callback writes ConstValues.DefaultTexture into rect with no check at all, so it can even throw on a destroyed cell. The real fault is cell recycling: loopCreatGameObject reuses the RectTransform for another model while the old request is still in flight, and the late result overwrites the new content. A null check cannot catch that, because the cell is still alive.

I plan to check, in both callbacks, that the cell still stands for the model that started the load. loopCreatGameObject.UniRxCategoryAssetModeldDictionary maps each rect to its cell, and that cell's model.Value tells which model it shows now. If the rect is missing from the map or the model differs, the result is dropped, and the newer load for that cell does the writing. I prefer this to cancelling requests, since the loader may offer no cancel for a request once it is started. A test should scroll down to materials with a distinct picture, scroll back before those pictures arrive, and check that the first cell keeps its own picture.